The correction-setup code in the driver (radio, SBAS, GSM, NTRIP and hub rover setups) is hard to follow. The survey service, the diagnostics logger and the hub correction settings are held in fields with two-letter names that say nothing about what they hold. Reading any setup sequence means first working out what each name stands for, which slows down reviews and makes mistakes easy. These fields should have names that say what they are, used the same way in every setup sequence, with no change to how corrections are started, logged or reported.

Each rover setup method works against the same few shared fields. `ua` is the RTK survey service. Every sequence checks it for null before doing anything. It is then used to list supported link parameter and RTK feature types, create correction data sources, link parameters and RTK features, subscribe to `SurveyStateChanged` and `DataReceived`, and call `StartSurvey`. `sy` is where all `GNSSDiagnostics` and `PerformanceDiagnostics` calls go. `uo` holds the hub correction settings returned by the cast in `Sequence_RoverBrimetoHubSetup`. None of these names tells a reader any of that.

The problem is only readability, so I want a pure rename. I rename `ua` to `rtkSurvey`, `sy` to `diagnostics` and `uo` to `brimetoHubSettings`. These names match what each field does in the calls around it. I considered adding local aliases or wrapper properties inside each method. That would leave the cryptic fields in place and add a second name for the same object, which makes things worse. Renaming the fields themselves is the only option that removes the confusion everywhere at once.

The fields are shared across several files of the same class: the radio and SBAS setup, GSM, hub and NTRIP, and probably more. The field declarations and any other files that touch these fields have to change together, or the project will not build. I still need to check every file in the class, including ones I am not editing for setup logic, for leftover references. In this file the changes are the null guards in `Sequence_RoverRadioSetup`, `Sequence_RoverSBASSetup` and the correction-format helper, all survey and link calls in the radio branches, and every logging call including `synergyDiagnosticsStart`.

There are edge cases to respect. The null guards must stay exactly as they are. The radio setup kills the banner and returns 1, the SBAS setup returns 1 without killing it, and the correction-format helper returns `E_CorrectionDataFormat_NONE`. The ordering inside the radio setup carries meaning and must not move. `receivedBytes` is reset before subscribing. Each handler is removed before it is added, so there is one subscription. `connectedcorr` is set only after `StartSurvey` returns. The log strings are part of what people search for in diagnostics output, so I keep their text identical, including the "frequences" spelling. In the hub setup, the cast result keeps the same null check under its new name.

Other names remain unclear, such as the `bc`, `be` and `bp` handlers and `t()` in the hub setup, and `sc` mentioned in the radio retry comment. I leave them for a separate pass so this change stays mechanical and easy to review. The same goes for the GSM and NTRIP setups adding their survey handlers on every pass without removing them. That difference from the radio setup deserves its own look, not a change folded into a rename.

For testing, the main check is a clean build with no remaining references to `ua`, `sy` or `uo` anywhere in the driver class. Beyond that, existing tests around the setup sequences should still pass unchanged. Useful cases to confirm: a null survey service makes each setup return 1; the radio setup leaves exactly one `SurveyStateChanged` and `DataReceived` subscription after repeated calls; and diagnostics output contains the same messages as before. Together these pin down that the rename changed names and nothing else.